The bomb handling for the clear-field offer refers to a result and a super-type name that don't match the rest of the game. Bombs should gain three turns when the player buys the clear field, and only plain bombs should be counted.

Right now the switch on _result adds 3 turns to every counted bomb on ClearFieldResult.UserSkippedPurchase. The other handlers react to the purchase through ClearFieldResult.UserBoughtClearField, so I'm moving the timer bonus to that case and rewording the comment to say buying grants it. The bonus still goes to every counted bomb, not only those at zero: timers 0 and 2 become 3 and 5. The loop that collects bombs skips super items by comparing against SuperItemType.None. The rest of the code is settling on SuperType.Simple as the plain value, so I'm using that here.

The enum keeps None and NonSuper as aliases of Simple. I'm still naming Simple directly so every caller reads the same way. A test should check that buying adds exactly 3 turns to each plain bomb, that a super bomb is left out, and that skipping or cancelling leaves the timers alone. Whether cell.Item.GetSuperableProperty() can return null for a bomb still needs a look.